The dropdown editor for a command-bar name sometimes preselects the wrong item. A partial or merely similar value, such as PowerPoint's "Menu Bar", highlights a different entry. When the host app is unknown, the list also shows leftover items from an earlier edit. Only an exact current value should be preselected, and stale items should never appear.

Right now the list is repopulated only when supportedApp is nonzero. With SupportedApp missing or 0, the listBox keeps the items from the previous edit, so the user can pick names that belong to a different host. The preselection uses FindString, which does a case-insensitive prefix match and returns the first hit. For PowerPoint, "Menu Bar" lands on index 0 instead of the Slide Show entry, and a partial value picks some longer name. Because closing the dropdown without a click returns whatever is selected, a wrong preselection silently becomes the new value.

I'll drop the supportedApp check so the Clear and rebuild runs on every edit. An unknown app then gives an empty list. I'll also switch to Items.IndexOf, which is exact and case-sensitive. FindStringExact would still ignore case, and I want only a listed name to match. The sibling editor has the same pattern and gets the same fix, including its comments. Tests should check that a prefix or case-mismatched value selects nothing, and that an unknown app after a known one shows an empty list.